The data table has a second, hidden way to receive rows from its caller: a parameter that quietly copies the rows and turns off back-end loading. Callers should pass their rows and choose back-end loading through the table's existing parameters, so there is only one clear way to do it.

Today EgDataTable exposes a Data parameter whose setter does two things. It stores the value in GridObservableData, reusing it if it is already an ObservableCollection and otherwise wrapping a new copy. It also forces GetDataFromBackend to false. That is a side effect hidden in a parameter setter, which Blazor calls on every parameter pass. When the caller holds a plain enumerable, it probably gets a fresh copy each time, so later edits to the caller's list would not reach the table. The setter also makes the same state settable two ways, GridObservableData and Data, with a hidden coupling between them.

I will drop Data and leave GridObservableData and GetDataFromBackend as the explicit parameters. Each caller that used Data has to change. The approval-rules detail screen now passes MonadesPouAfora to GridObservableData and sets GetDataFromBackend to false. I still need to search the project for any other caller of Data. A test should open the approval-rules route and check that its tables still list the expected rows.